A level's star limits are defined twice and the two definitions disagree. The level cards in the garage use one set of thresholds. The race in the world scene applies its own fixed values, which differ by mode. As a result, the stars a player earns in a race need not match what the card for that level promises or later shows. The star limits for every level should come from one source, so that card and race always agree across parkour, checkpoint and drift levels.

Today `Levels` in the garage scene takes a `Func<int, (int three, int two)>`, and each mode passes its own lambda. Parkour uses (30 + 5i, 60 + 5i), checkpoint uses (20, 35) and drift uses (200, 100), with i being the index within that mode. The world scene ignores all of this and sets each race's `time3Stars`/`time2Stars` from `kind`: 60/30 for kind 3 and 15/25 otherwise. These values disagree with the cards. The 15/25 pair even makes three stars stricter than the card's limits.

I want one helper in the shared scene kit that takes the global level index and returns the pair. Parkour covers 0–9, checkpoint 10–24 and drift 25–34. Both the garage cards and the race builder will call it. Rather than keep passing lambdas, `Levels` should take the first global index of its mode: 0, 10 and 25. Each card then asks for `first + i`. The formula then lives in one place, and the world side, which only knows the level index, can use it too. The counts of 10, 15 and 10 fill the index ranges exactly. Drift is the odd case because it scores points, where higher is better, so its three-star value is the larger number.

I still need to confirm that the garage scene can reach the helper unqualified. Tests should pin that a parkour finish within limits shows three stars on the race screen and on the level-0 card after returning to the garage. A checkpoint finish under 20 seconds should earn three stars. A low drift score should earn one star but not two.